The test helper that opens a backend from the sample Main.xml and Core.xml files is private to its test class, and it always builds the backend with no tool queries. New tests of the mapping editor's web server need the same opened backend, sometimes with tool queries supplied. I want other test classes in the test project to reuse the helper, optionally passing tool queries, without duplicating the project-opening setup.

Today OpenBackEnd is private static and calls BackendFactory.CreateBackendData with a DataSourceQueriesSymbolConfig, a null second argument and a new SearchPath. It then opens the project from the Main.xml and Core.xml data streams. The web server tests I am writing need a backend opened the same way. Copying that block would let two versions of the setup drift apart. Some of those tests probably also need an IToolQueries implementation behind the backend, and the null literal makes that impossible.

I make the method internal, which is enough for other classes in the test assembly without exposing it further. I add an optional IToolQueries parameter that defaults to null. Existing callers that pass nothing keep the exact behaviour they have now. The parameter goes straight into CreateBackendData where the null was. That needs the WebUI.Contracts.Services using. A plain overload would also work, but the default parameter keeps one code path. Tests should check that the existing callers still open the project, and that a backend built with a supplied IToolQueries serves the new web server tests.